When a safety test allows manual movement, the motor activation dialog should let the user take control of the drive and start and stop the test movement. The drive is a reversing drive: it goes out, stops at a turning point, comes back and stops at home. The motor activation controller does not yet speak the reversing-drive vocabulary of movement state, direction, operation mode and request result. Its stop and keep-alive logic is built around an idle/soft-stop model instead of the out-and-back cycle. The controller should follow that cycle so the movement is stopped once it is home again.

The controller currently maps a running motor to Forward or Backward by the sign of the speed. It asks its state object to update and treats SoftStop or Stop as "still running", so keep-alive messages continue. It triggers the real stop on a thread-pool thread when a MovementStateChanged flag arrives and the state has become Idle. Operation modes are named NotAvailable, AvailableWithoutActiveConnection, AvailableWithoutRunCondition, AvailableWithRunCondition and Running. Select results are Succeeded, Failed and Connected. RunInThread options are EnterThread and DontAsyncShowExceptions. None of that matches the reversing-drive contracts the dialog now works against, so the controller cannot be hosted as is.

The state side is the part that needs real thought. In the reversing-drive model, clockwise is the way out and counter-clockwise the way back. Standing still after the way out is TurningPoint, and standing still after the way back is TurningPointHome. The new ControllerState computes exactly that and reports Movement and Direction flags. So I map a positive speed to Clockwise and a negative one to CounterClockwise, with a stopped motor or zero speed still giving None. The keep-alive hold moves from SoftStop/Stop to TurningPoint, because the motor pauses there but the cycle is not finished. The stop trigger becomes a Movement change that lands on TurningPointHome.

I could keep the old enums and translate at the boundary. But the view, the strategy contracts and the state class all use the reversing-drive names, and a translation layer would just be a second place to get the mapping wrong. So the renames are mechanical and one-to-one. AvailableWithRunCondition becomes ReadyToRun, AvailableWithoutRunCondition becomes RunningConditionCheck, AvailableWithoutActiveConnection becomes ControlConditionCheck, and NotAvailable becomes Off. Succeeded, Failed and Connected become ShowHome, ShowConditions and ShowMovementExecution. EnterThread becomes SignalBusy and DontAsyncShowExceptions becomes SuppressException. The logic in Validate, TakeControlAction, Dispose, CalculateOperationMode and RunInThread keeps its shape. Only the names change. A few comments still carry old names, such as NotAvailable, AvailableWithoutActiveConnection and EnterThread, and they probably deserve a cleanup pass.

For edge cases, ResetState puts the state at Stopped with direction None. A motor that is standing when control is taken therefore stays Stopped and triggers nothing. A run that only goes clockwise and stops sits at TurningPoint. Keep-alive continues there and no stop fires, which is intended, because the way back is still to come. Once the state is TurningPointHome, further None updates leave it unchanged and raise no Movement flag, so the stop does not fire twice. Starting counter-clockwise straight from Stopped goes MovingBack and then TurningPointHome, which also stops. I should check that this is acceptable for the drive.

Around this controller, the MotorActivationView creates it only when the test enables manual movement. The view wires its buttons to SelectAsync, Start and Stop, and disposes it in an OnClose that now has to be virtual in the base view. Start reads 0x2921:2 for revolutions and 0x2921:3 for speed from the device. New resource strings provide the button texts. The test helper that builds a device with the safety module has to return values for these extra parameters.

Tests should pin the direction mapping by speed sign. They should check that keep-alive stays on at TurningPoint and that exactly one stop happens on reaching TurningPointHome. After SelectAsync, failing connect preconditions should give ControlConditionCheck and ShowConditions, and success should give RunningConditionCheck and ShowMovementExecution. Start should be rejected unless the mode is ReadyToRun, and it should pass the values read from 0x2921:2 and 0x2921:3.